The dashboard data code builds the user's folder list through a bare FolderLogic.GetUserFolders call. Folder logic should instead be reached through the shared logic registry that other server code now uses, so the dashboard keeps compiling and gets the same folder implementation as everything else.

Today the dashboard settings object fills Folders by calling FolderLogic.GetUserFolders(principal.PrincipalID, false) directly. Other code is moving to reach shared logic through GlobalSettings.Logic. The job error mailer, for example, now calls GlobalSettings.Logic.AdminLogic.SendSystemAlert. The folder lookup should go through the same accessor, as GlobalSettings.Logic.FolderLogic.GetUserFolders. That way the dashboard uses whatever folder logic instance is registered, not a static it may no longer be able to bind to. I prefer the registry over a new local alias or a using static, because it matches the pattern elsewhere and keeps one entry point.

The call keeps the same arguments: the principal's ID and false. I need to add using SelraNia.Common.Config so GlobalSettings resolves. Nothing else in the initializer changes. A test should check that Folders is still filled for a given principal, and that the result matches what the registered folder logic returns for that user.